The Articulo 69 tests check that a saved record can be found by RFC, but they never check that an RFC status lookup can be narrowed to one origin. The record is also saved with the origin as the text "Proveedor", while lookups filter on a numeric origin code. The test should store the code and prove that the origin filter returns the right record, and only that one.

The test saves an Articulo 69 record with Origen = "Proveedor" and checks that ValidarRFC finds it under "Exigibles" and not under "Cancelados". It then changes its investigation status and reads it back through ValidarEstatusRFC, called with the RFC only. Nothing covers the form of ValidarEstatusRFC that also takes an origin as an integer. If the origin filter compares against the stored Origen, a text value like "Proveedor" would probably never match a number, so either the test data or the filter is wrong. I'll save the record with Origen = "1" so it matches what the filtered lookup expects. The other origin fields probably need the same check.

I'll add the new assertions before the status change so they run against a freshly saved record. ValidarEstatusRFC("EXI080808EX8", 1) should return exactly one row, and its "Id" should equal the saved id. I read that Id with Convert.ToInt32 because the column type may not be int. With origin 2 the lookup must return no rows. This catches a filter that is ignored, and one that matches too broadly. The unfiltered lookup later in the test stays as it is. The test already uses Rows.Cast<DataRow>(), so no new using is needed. The cleanup by RFC at the end still removes the record.